The ribbon host controls in the ZenroLor control library are being renamed from the Swil prefix to the Brironex prefix, for example BrironexRadioButtonHost, BrironexCheckBoxHost and BrironexComboBoxHost. The Purchase Order Status report form still declares and casts its ribbon controls with the old Swil names, so it will not compile against the renamed library. It needs to use the new names. The report should keep behaving exactly as it does now, with the same ribbon lookups and the same click wiring.

Right now the Purchase Order Status form keeps five ribbon fields typed with the old names. PartiallyAdjusted is a SwilCheckBoxHost, optAll, optAdjusted and optPending are SwilRadioButtonHost, and RptType is a SwilComboBoxHost. In SetFormLoad it looks each one up by name under rbnBase.SelectedTab.Groups: "rgb2" holds the three option buttons, "rgb3" holds PartiallyAdjusted and "rgb1" holds ReportType. It casts each item to the old type and then hooks up the Click handlers on the three option buttons. Once the library renames these classes to the Brironex prefix, the Swil type names stop resolving, and both the field declarations and the casts break.

The fix is a straight rename inside this file. The field types and the casts become BrironexCheckBoxHost, BrironexRadioButtonHost and BrironexComboBoxHost. Group keys, item keys, field names, visibility and the handler wiring all stay as they are. I could add an alias so the old names keep resolving, but that would leave the codebase split between two names for the same type. The sibling forms are being moved to the new names directly: Sales Order Status, Purchase Return Status, Sales Challan Status and Non Saleable in Stock. So I do the same here for consistency. This file uses unqualified names, so it relies on a using for ZenroLor. I should check that this using still resolves after the rename.

Behavior does not change. A missing or renamed ribbon item still yields null, and the later Click wiring would still fail, exactly as before. The main thing to confirm is that the whole solution builds with no Swil host references left, since other forms are changing too. A good check is to open the Purchase Order Status report, click each option button and toggle Partially Adjusted, and confirm the handlers still fire without a cast failure.